Location discovery in the updater folder pulls each location id out of a directory path by hand, splitting on backslashes only. Any path with a forward slash yields a wrong id, so Computer.txt checks and the id list fail. Ids should come out right whichever separator the path uses.

Right now the code that lists location ids takes each full path from Directory.GetDirectories(Strings.UpdaterDirectory) and splits it on '\\', keeping the last piece. It does this twice: once to build the path of Computer.txt for the Where filter, and again to return the ids. If the configured updater directory, or the paths that come back, contain '/' separators, that last piece is probably not the bare folder name. Then the Computer.txt check misses real locations, and the returned ids carry path fragments.

Path.GetFileName is the framework's own way to take the last segment, and it accepts both separators. So I'll use it in both places rather than splitting on several characters myself. GetDirectories does not return a trailing separator, so the empty result GetFileName gives for one should not come up. The rest of the Computer.txt path is still built by concatenation with a backslash, and that stays as it is. The new fixture tests cover the behaviour I need to keep. A folder with Computer.txt must show up in GetLocationIds by its plain name. A folder without Computer.txt must not appear.